When no document is active, opening the undo or redo drop-down on the toolbar does nothing to the list. It can keep entries from a previously active document. With no document open, the menus should show an empty list, so users aren't offered stale or misleading undo and redo history.

Right now HandleOnBeforeUndoDropDown and HandleOnBeforeRedoDropDown call BeforeUndoRedoDropDown only when AApplicationMac.Core.ActiveDocumentContext is non-null. They pass it the items from Core.Undo.GetUndoItems or GetRedoItems for that context's Document. When there is no active context, neither handler does anything. The drop-down then probably still holds whatever BeforeUndoRedoDropDown put there last time, from a document that may since have closed.

The simplest fix is an else branch in each handler that calls BeforeUndoRedoDropDown with a new, empty List<UndoItem>. That way the same code path that fills the menu also clears it, and I don't need separate logic to reach into the ButtonDropDown. I still need to check that BeforeUndoRedoDropDown copes with an empty list, meaning it clears the old entries and doesn't assume at least one item. A test should open a document, make an edit, close it, and then confirm that both drop-downs open empty.